Tests that pretend to start the program again still carry some static state over from earlier tests, so the result can depend on test order. One case is the menu's handling of the first unpause when the app starts. A simulated new run should start exactly as a real fresh launch does.

Today NewRun uses reflection to set MenuScript._doneInit back to false and to null out GameManager's lazily made managers and score. It leaves other statics alone, and these probably outlive Engine.Reset as well. MenuScript._firstTimeUnpause stays false once any test has sent an OnApplicationPause, so in a later "run" the first resume no longer counts as the app starting. GameManager.IsPirated and QuitWhenClose keep whatever an earlier test left in them. I set _firstTimeUnpause back to true, its fresh-launch value, through reflection like _doneInit. I assign the two GameManager flags false directly, since test code can set them.

I keep all of this inside NewRun rather than spreading resets into single tests. Every "new run" then starts from the same state, whatever order xunit picks. I also reword the comment: the managers being cleared read the level files too, not only PlayerPrefs. The tests to pin this down are the daily-bonus-on-resume case, which sends two unpauses and expects the bonus popup after the second, and loading a level file after NewRun.